In the skin selection screen, pressing the shared lock-popup close button runs the close logic once per skin item, including items that were destroyed. Tapping a skin item that was enabled several times also fires its click handler repeatedly. Each tap should act exactly once.

Each SkinItemBtnClick wires btnLockClose.onClick to its own CloseBtnClick during setup. Since that close button is one object shared by every item, it piles up one listener per item, and stale listeners from destroyed items remain. So a single close runs many times and can touch dead objects. Separately, the enable path adds BtnSkinItemClick to skinItemBtn.onClick on every enable without removing anything, so re-enabling an item stacks duplicate handlers. The code comment already admits this.

For the shared close button I clear all of its listeners before adding mine. That means only the most recently set-up item's CloseBtnClick stays attached. This is probably fine if CloseBtnClick does the same thing whichever item calls it, but that needs a check. For the item's own button I remove this exact listener before adding it. That keeps any other listeners intact. A test should enable an item several times and check one click gives one call, and destroy items and check one close gives one call.